The service-layer source files have collected using directives that nothing in them references anymore. This adds compiler and IDE warnings, makes dependencies look wider than they are, and makes it harder to see which namespaces each file really relies on. Only the directives that are actually used should remain.

This file imports Calmeria.Cargo.Domain, Calmeria.Cargo.Parametre, Calmeria.Service.DomainLayer, Calmeria.Service.DomainLayer.Resultat and SupportLibrary.Utility, but nothing in its body appears to use types from them. The same pattern shows up across many service files, such as Grunndata, Beregning, Fravaer, Jobb and Integration Export/Import. I'll remove only the directives that are unused and leave everything else alone. That includes the static import of LogHelper, the MethodBoundaryAspect attribute import, and the Prosjekt and Resultat namespaces, which the code probably does use. No behaviour changes.

The risk is in extension methods and attribute types. A namespace can look unused but still supply an extension method or an attribute through name lookup. So the real check is that the whole solution compiles cleanly after each file is cleaned, with no new ambiguity errors and no missing-type errors. There isn't a test to write beyond that. A successful build and the existing test suite passing unchanged are enough.